In the leaderboard tag-switching code, the loop variables that walk over the sprite and label collections are all named `list`, even though each one holds a single sprite or label. This is misleading to readers. Rename them so each name says what it holds, with no change in behaviour.

When the tag changes, the method stores the new id as `currentID` and logs it. It then runs four foreach loops. One sets every `UISprite` in `tag` to alpha 1. One sets every sprite in `tagHighlighted` to alpha 0. The last two set every entry in `text` and `labelText` to gray. Each loop variable is named `list`, but it holds one element, so a reader could think the code is working on a nested collection. I'll rename the variable to `sprite` in the three `UISprite` loops and to `label` in the `UILabel` loop.

This is purely a naming cleanup. The collections, the types, the alpha values and the colors all stay the same. Each variable is scoped to its own loop, so reusing `sprite` across three loops causes no conflict, and nothing outside the loops refers to these names. No test is needed beyond checking that the file still compiles and that switching tags still grays and highlights the same elements as before.